In the part-deletion code of the Pen class, the method that splits a drawing after one of its parts is removed uses local names that say nothing about what they hold. The array of surviving parts is called `origAlsoRest`, the loop counter over the child components is `theAftermath`, and the list of connected groups is `evenMoreSeperateRest`. Anyone reading or debugging the recombine-and-split logic first has to work out what these are. I want them renamed to plain descriptive names, with the behaviour left exactly as it is.

The method takes the drawing's `DrawingPart` children, sizes an array one smaller than the count, and fills it with every part except the one being deleted. It calls `MakeColliderPoints` on each part, including the deleted one. It then asks `FindConnections` which survivors touched the deleted part. With a single neighbour, everything is reparented under one new "DrawingRecombined" object. Otherwise a breadth-first walk builds a list of groups, and each non-empty group becomes its own object. The logic is fine. What is wrong is that the three key locals have names that hide their purpose, so every later reference to them is confusing too.

The problem is purely one of naming. `origAlsoRest` holds the parts that remain after the deletion. `theAftermath` is only an index into `cArr`. `evenMoreSeperateRest` is the list of separate connected groups. I'll use `remainingParts`, `partIndex` and `separateGroups`, which match what the surrounding comments already say. `separateGroups` also drops the "Seperate" misspelling for that variable.

I'm keeping the scope tight on purpose. The code also has `currSeperateDp`, `currSeperateDrawing`, `newSeperateDrawingPiece`, `newSeperateObj`, `tt`, `ct` and the long `directConnectionToDeletedDrawingPart`, all of which could be cleaned up. Renaming all of them in one go makes the change harder to review and mixes a small clarity fix with wider churn. The three I'm changing are the ones that actively mislead or confuse, so I'll leave the rest for a later pass.

There are no edge cases in a local rename, but I need to be thorough about occurrences. `origAlsoRest` appears in several places:
- the declaration and the fill inside the loop
- the first `FindConnections` call
- the single-neighbour reparenting loop and its bounds
- the `AddRange` into the neighbour list
- the two `FindConnections` calls inside the breadth-first walk

`evenMoreSeperateRest` appears where groups are added and in the loop that builds the new objects. Missing one would fail to compile, so the compiler backs me up. I still need to check that no other local or field in the method already uses one of the new names, because that would shadow it or clash. All three are locals, so nothing outside this method should refer to them, though a quick project search costs little.

A few things must stay byte-for-byte the same:
- the array sizing of `cArr.Length - 1`
- the `restIndex` counter
- the `continue` on the deleted part
- the `Count == 0` skip
- the object names passed to `new GameObject`

The single-neighbour loop still checks for `dp.gameObject` even though the deleted part was already excluded from the array. That check is redundant, but removing it would be a behavioural edit, so it stays.

Since nothing observable changes, a test only needs to confirm that. Deleting a middle part from a chain of three should still produce two separate drawings with the right ink totals. Deleting an end part should still produce one recombined drawing holding all the survivors. Running that scenario before and after the rename should give identical results.